The dental claim tests set things up and tear them down beyond what they need. Their setup configures a download frequency, so the main window starts the router's auto-download timer during a test run. Their cleanup wipes the whole payer table. Both should go, so the fixture touches only what the claim tests actually use.

Today the constructor of DentalClaimTests sets Program.Settings["DownloadFrequency"] to "15". The comment says the main window reads that setting to start the router's auto-download timer. That means every test that opens the main window arms a background timer that has nothing to do with building or checking a dental claim. It could fire during a run and make the results depend on timing. Leaving the setting out of the test settings probably means the main window never starts the timer. I should confirm that the code reading the setting treats a missing value as "off" and does not throw.

Dispose also runs a blanket "DELETE FROM Payer;" against the user data source. That clears every payer, not just the ones this fixture entered through the Preferences setup. I'd rather not have one fixture's teardown reach into a shared table. So I'm dropping that statement and leaving the template and report folder cleanup unchanged. I still need to check whether other panels' tests assume an empty payer table, since the old comment suggests they did. Those tests may need their own setup instead. A test run should show the claim tests passing with no timer started and other suites unaffected by leftover payers.